The reserved style IDs for the map bounding box and the selection highlight, and the selection draw order, are hard-coded numbers in the render theme constructor and repeated where the bounding-box line is created. Give them one shared named definition, so the places that use them cannot drift apart.

Right now the RenderThemeEx constructor registers two built-in line styles with literal IDs. "map_boundingbox" uses 100001, is drawn green, has width 1 and draw order 0. "selected" uses 100002, is drawn semi-transparent blue, has width 15 and draw order 1000000. Elsewhere the bounding-box line is built with StyleId = 100001, so the same number lives in two files. If one side changes, the line quietly points at the wrong style or at none. The values are properties of styles, so the natural home for them is constants on Style: STYLEID_BOUNDINGBOX, STYLEID_SELECTED and DRAWORDER_SELECTED. The alternative is constants private to RenderThemeEx, but the map code that creates the bounding-box line needs them too.

The constants have to keep the exact current values, or style lookups and draw order will change. Colours, widths and the bounding-box draw order of 0 stay as they are. I should also search for any other literal 100002 or 1000000 that refers to these styles. A test should check that the bounding-box line resolves to the "map_boundingbox" style and that "selected" still sorts above ordinary styles.